The application class in the PhotoPaintCore interop layer still returns PhotoPaintCore's own copies of the shared UI types. CreateImageList, CreateScreenRect, CreateBitmapImage, CreateStatusText and the ICUIApplication FrameWork property all do this. Across the interop libraries, these shared types (ICUIApplication, FrameWork, filter and palette enums, the data-source factory, print pages) are being standardized on the VGCore definitions. As long as this class hands out the local copies, its results cannot be passed to code written against VGCore. The interface implementation can also stop lining up with the shared interface. These members should expose the VGCore types.

Right now the class sits inside the Cyrofen.Interop.PhotoPaintCore namespace, and the only Cyrofen import is that same namespace. So ImageList, FrameWork, ScreenRect, BitmapImage and StatusText all bind to PhotoPaintCore types. That includes the explicit ICUIApplication.FrameWork getter. Elsewhere, ApplicationClass now implements Cyrofen.Interop.VGCore.ICUIApplication, and other members take VGCore's cdrFilter, cdrPaletteID and ICUIDataSourceFactory. That leaves this class as the odd one out: it still returns the old local types, so it will not match the shared interface.

Importing Cyrofen.Interop.VGCore alone will not fix this. The class is declared inside the PhotoPaintCore namespace, so C# finds names from the enclosing namespace before it looks at a using directive. Any type name that also exists in PhotoPaintCore would quietly keep resolving there. So I will fully qualify each of these return types and the FrameWork property type with Cyrofen.Interop.VGCore. I will still add the using, for anything that exists only in VGCore. Alias directives would work as well, but full names match how the neighbouring files spell these types.

The explicit implementation still says ICUIApplication without a namespace. I need to check which interface that binds to. If a PhotoPaintCore copy still exists, it wins, and its FrameWork type would then disagree with the new return type. That copy, and the class's base list, probably need to go or be retargeted. Any callers that assign these results to PhotoPaintCore types also need a look.

The signatures otherwise stay the same: the same parameters, MarshalAs attributes, and CreateBitmapImage's optional ImageData with MaxSize = 0. A test should check through reflection that each of these members returns the VGCore type, and that the FrameWork getter maps to VGCore.ICUIApplication.FrameWork.